When a chart has more than one series, the second pie or doughnut shows colours from the earlier series, because every series uses one shared colour palette. Each series should be coloured only by its own points' colours, so that pies render correctly.

For each distinct series row, the loop builds a new dataChartSeries collection and, for every matching row in _DataSource, adds one colour from RenrelorSmodb.V_GetColor(rDr2["color"]) to colors. But colors is never reset between series, so it grows across all of them. A line or column series probably takes a single colour and is not affected. A pie or doughnut uses the palette by index, so the second pie picks up the first series' leading colours instead of its own.

The fix is to assign colors a fresh ChartColorCollection at the start of each series iteration, next to where dataChartSeries is created. Clearing the existing instance is the obvious alternative, but I would rather not. An earlier series may still hold a reference to it, and clearing it would change that series' palette as well. Whoever consumes colors after the loop, if anyone, still needs a check. A test should draw two pies with different colours and confirm that each palette has only its own points, in order.